When a client is deleted by its ID, the delete call always reports 0, whatever the underlying delete did. Callers cannot tell whether the client existed or how many rows were affected. The method should return the real affected-row count.

Right now DeleteByInObjectID initialises iResult to 0, builds one SQL batch and passes it to base.DeleteByInObjectID. That batch flags the Base_ClientDtl detail rows with Dr=1, then flags the Base_Client header with Dr=1, resets UploadStatus and clears OldID. The base call's return value is thrown away, so the method always returns 0. The fix is to assign the base result to iResult and return it. The existing comment says this overload returns 0 regardless, so I'll rewrite it to say the result is the affected-row count.

One subtlety: the batch runs two updates. What the base method reports probably depends on how it runs the command, for example whether it sums the counts of both statements. That needs a look before callers treat the value as a header-only count. A test should delete an existing client and expect a non-zero result, and delete an unknown ID and expect 0. I should also check callers that assumed 0 always came back.